The island scene builder wires up a number of references and components that nothing reads any more. Every fireplace, boat, craft, sawmill, raincatcher and tent stage already opens its panel through its own per-stage menu component. Yet the builder still stores the same panels on the site info objects, attaches extra components, and fills fields like the clock's current night picture and the sail's positive option. This redundancy makes the builder misleading, because it looks like several paths drive each panel. I want the builder to set only what the game actually uses, with behaviour in play unchanged.

Right now the builder sets each panel twice. For the fireplace, the `Stages` callback adds a `FireplaceMenu` with `menu = firePanel` to every stage, and the builder also writes `fireplace.FireplaceMenu = firePanel`. Boat, craft table, sawmill and raincatcher follow the same pattern through `BoatMenu`, `CraftMenu`, `SawmillMenu` and `RaincatcherMenu` on their info objects. The tent is more tangled. The builder keeps the first stage, adds a `TentInfo` to it and points `TentInfo.TentMenu` back at the tent object itself, while the `TentMenu` component on that stage already holds `tentPanel`. What opens panels is the per-stage menu component, so the info-object fields are probably leftovers.

A few more assignments look like the same kind of leftover. `clock.Night = clock.Night0` seeds a field that the clock probably reassigns itself when it switches night stages. `sail.Positive = sail.gameObject` points the sail at its own object. A `Build` component sits on the build submenu, and `upgrade.Build = build` is set on every `Upgrade` option even though `ActivityBar.build` already references that submenu. `NewGame1` also gets a `ClickSound` attached. I plan to drop all of these, and to shrink the upgrade loop to a single statement that only sets `Name`.

The alternative the code itself suggests is the reverse: make the info objects the single owner of their panel and strip the `menu` fields from the stage components. That would mean changing the menu classes and how every stage callback works. Removing the builder-side duplicates leaves the working path alone and touches only this file, so it carries less risk.

The risky part is that I'm removing writes while the fields still exist on their classes. Before deleting each one I still need to confirm that nothing reads it. That covers `FireplaceInfo.FireplaceMenu`, `BoatInfo.BoatMenu`, `CraftInfo.CraftMenu`, `SawmillInfo.SawmillMenu`, `RaincatcherInfo.RaincatcherMenu`, `Clock.Night`, `Sail.Positive` and `Upgrade.Build`. It also covers anything that looks up a `Build`, `TentInfo` or `ClickSound` component at runtime. `Clock.Night` matters most. If the clock reads it before assigning it, for example in an `Update` that runs before any night switch, a null there would break the night sky. The `ClickSound` on the new-game button also needs checking, because dropping it could silence a click that players currently hear. That is only acceptable if the sound comes from somewhere else or the component does nothing. If any of these reads turn up, that field stays.

Dropping `TentInfo` changes more than a field value, since the tent stage will no longer carry that component at all. If save/load code or a hide/show script such as `HideBuild` looks for `TentInfo` on the tent, it would stop finding it. Once the tent no longer needs the returned array, the `Stages` call can be a plain statement.

For testing, I'd build the island scene and check the following. Clicking each fireplace, boat (including `Boat5`, which opens `shipPanel`), craft table, sawmill, raincatcher and tent stage still opens the right panel. Building each structure from the build menu still works. The night pictures still cycle. The finish dialog's stay option still closes the dialog. The new-game button still starts a game and behaves as it did before. A smoke test of a day/night cycle and one build of each structure would catch a missed reader.